Each time the org chart is downloaded, another logout subscription is added to the event aggregator. Repeated downloads in one window pile up duplicate logout handlers, each holding a reference to the view model. The logout cleanup of the session's company-structure handler should be registered exactly once per org chart view model, however many downloads happen.

Right now DownloadOrgChart detaches and then reattaches Session_GetFullCompanyStructureComplete on Global.Session, which keeps that handler single. Straight after that, it subscribes a fresh lambda to UserLogoutEvent on every call. The -=/+= guard protects the session event but does nothing for the aggregator subscription, because a new lambda is a new delegate each time. So every extra download adds another logout handler. On logout each of them runs the same removal, which is harmless but wasteful, and they probably keep the view model alive until then. Whether the aggregator holds them strongly still needs a look.

I'm moving the logout subscription into the constructor, next to the GraphSource.DataChanged hookup, so it is made once per instance. At logout, unsubscribing a handler that was never added is a no-op, so a window that never downloads loses nothing. A test should download several times and then check that one logout subscription exists and that the session handler is gone after logout.